Data objects built on the shared base class cannot yet take part in the panel's edit flow the way the new system-design line, circle, arc and picture objects need. The panel wants to open and close an update around an edit and to know whether an object is editable. It also wants to find the object's document, pass smart-edit strings, and mark embedded panels. Each write to a drawing object should land as one document transaction, even when edits nest, so the drawing updates cleanly and undo stays coherent.

Today the base data object class ends at its group-update hooks, and EndGroupUpdate is an empty virtual. Nothing on it lets a derived object wrap a write in a document transaction. There is also no per-edit update hook, no editable flag, no way to reach the owning document and no smart-edit string entry point. The new SD data objects, such as SdLineDataObject, write straight back to drawing objects (the tests set EndPointY and LineColor and read them off the line). Without a shared helper, every setter would have to handle transactions itself.

I'm putting BeginUpdate and EndUpdate, IsEditable (true by default), GetObjectDocument (null by default) and a no-op SetSpecialStringForSelectedObject on the base as virtuals. Objects that don't care inherit harmless defaults, and a domain can override them. IsEmbeddedProperties is a plain settable property. For writes I'm adding InvokeDomainMethod, which brackets an action in BeginTransaction/EndTransaction with try/finally, and CallDomainSetter, which routes a setter through it. The transaction calls keep a depth counter. Only the outermost call reaches DoBeginTransaction/DoEndTransaction, so a setter called inside a larger edit joins the outer transaction and doesn't open its own. An extra EndTransaction at depth zero does nothing, so the counter can't go negative. It isn't thread-safe, but edits run on the UI thread.

Derived SD objects probably need to override DoBeginTransaction/DoEndTransaction against their document and use CallDomainSetter in setters. A test should check that nested InvokeDomainMethod calls trigger exactly one begin and one end. It should also check that an exception inside the action still ends the transaction.